DBOption currently declares only ELNamedElement as its base. So the capabilities it really has are not stated in its own declaration: stereotyping, model-element behaviour, client access, attribute modification, containment, deletion, container assignment and find. Callers and tooling that read the declared base list cannot see these. The declaration should list the full set of inherited interfaces, matching the sibling DB and IM interfaces.

Right now DBOption extends RenmeNia.API.icw2elem.ELNamedElement alone. Anything it picks up beyond that comes only through that base, and I'd need to check whether ELNamedElement really brings in the model, meta and elem capability interfaces or whether they are just missing. DBGroup, DBConnection, IMViewFrom and IMTrigger are getting the same treatment: each one states its complete capability list. I'll write the bases out explicitly, fully qualified as the existing declaration already is: MEStereotypeAble, MEModelElement, ADClientAble, ADM2AttrModifyAble, MMStereotypeAble, ELContainerAble, ELDeleteAble, ELContAsgnAble, ADFindAble. I'm not leaning on transitive inheritance, so the public contract stays visible and consistent across the family.

Adding bases to an interface widens what implementers must provide. Every DBOption implementation therefore needs a look, to confirm it already satisfies these members. Repeating an interface that is already inherited is legal in C#, so a duplicate does no harm. A test could use reflection to assert that typeof(DBOption) is assignable to each listed interface.